When archiving is saved as audio on and video off, the preferences dialog opens with the video box still checked. It should show exactly what was saved, so users can trust the dialog and keep it from turning video archiving back on.

Today the dialog loads the two archive switches with ArV.Checked taken from prf.arcvd first, then ArA.Checked from prf.arcau. ArV starts out checked, and clearing it while ArA is still off makes it check itself again. The handler behind that is probably a check-changed rule that keeps at least one of the two on. So a saved "video off, audio on" shows video on, and the dialog may then write that back. The same order appears in a second place, where the controls are filled again from prf before DialogResult is set to OK. Both need fixing.

I would rather not touch the mutual rule, since it probably guards the case where both are off. Setting ArA first is enough: by the time ArV is cleared, audio is already on and the rule leaves it alone. When both saved values are on, or only video is on, setting audio first changes nothing. I'll leave a short comment at the first place so the order isn't swapped back. A test should build the dialog with arcau true and arcvd false and check that ArV is unchecked and ArA is checked.